The XML doc comments on the two `RestoreOperation.Run` overloads, and the comment in the damaged-block handling, describe the damage handling with the word "figurace". That term matches no type or parameter in the code. Readers of IntelliSense or the source cannot tell what it means or which object controls how damaged blocks are handled. The docs should point clearly to the real policy type users pass in.

The first `Run` overload calls the second with `damage: null`. In its summary, "figurace" means the damage-handling policy that is left out. The second overload's summary says damaged blocks are resolved by a "stored figurace". Further down, a comment says that without "figurace" the restore stops at the first damaged block, and with it damaged blocks are zeroed and their ranges recorded. None of this names an actual identifier. The `damage` parameter's type is probably `DamagePolicy`, since the next comment talks about "the policy", but I still need to confirm that type's name before I reference it.

I'd rather replace the odd word with `<see cref="DamagePolicy"/>` than with another Czech paraphrase. That way the docs link to the real type, and a rename raises an unresolved-cref warning instead of silently going stale. The inline comment can't use cref, so there I just write the type name. The wording "stored" also goes, because nothing in the second overload's signature suggests the policy is persisted.

Behaviour doesn't change. Testing only needs the XML docs to build without unresolved-cref warnings. I should also search other files for the same term.